Far-off vehicles vanish once they shrink below a pixel or two. The distant renderer draws stars as discs and sprites from any distance, but a spacecraft thousands of kilometres away leaves nothing on screen. Yet a real satellite catches the Sun and glints. When the distant-glints graphics setting is on, every vehicle that has a glint and looks smaller than a sprite should show as a point of sunlight. It should brighten and dim with its angle to the camera, go dark in its parent's shadow, and fade with distance and through the atmosphere. When the setting is off, nothing extra should be drawn.

Today UpdateRenderData walks every body in the current system, skips anything that is not a StellarBody, and for each star adds one InstanceData to the viewport's frame slot. A star far enough away becomes a disc as wide as it looks, or a sprite up to SPRITE_END pixels, weighted by SpriteSphereBlend. Vehicles fall through the `is not StellarBody` check, so once they are too small for the mesh renderer they simply disappear. The existing pieces are enough to fill that gap: the per-vehicle glint data from GetDistantGlintFor, the angle and multiplier helpers (ComputeGlintAngleDegrees, ComputeGlintMultiplier), IsOccluded, and ComputeGlintAtmosphereTransmittance.

I don't want a separate pass or a new instance type. Instead I'll add an AddGlint helper and call it from inside the same loop, before the star check, whenever the body is a Vehicle and the setting shows glints. I read GameSettings.ShowDistantGlints() once per frame rather than once per body. The glint goes into the same instance buffer, with the Sun's colour and its own ScalePixel, so the existing shader draws it like a small star. I take the sprite weight from SpriteSphereBlend on the vehicle's pixel diameter, worked out from 2·MeanRadius at its distance.

The edge cases are these. If spriteBase is zero or less, the vehicle is large enough that its mesh shows, so no glint is added. A vehicle without glint data is skipped, and so is every vehicle when the system has no world sun. Shadowing is all or nothing for now: IsOccluded gives a litFraction of 0 or 1. ScalePixel is the larger of the true pixel diameter and spriteBase times the glint size, so the disc never shrinks below the vehicle's own apparent size. As the vehicle grows toward SPRITE_END, spriteBase shrinks the glint away smoothly. I still need to check that ComputeGlintMultiplier returns zero or near-zero when the glint is dark, since an instance is added anyway. The doc comment on UpdateRenderData also needs a sentence about the glints.

A test should start with the camera three Earth radii off Earth and the start vehicle thousands of kilometres away. With the setting on, the main viewport's instance buffer should hold one more instance than without glints: the vehicle's glint beside the Sun's disc. After DistantGlints is set to false, that extra instance should be gone. The startup hook can read the count through ViewportDataLookup by reflection, taking the maximum over a couple of seconds of frame slots so that a single unlucky sample does not decide the result.